The drawing helpers on GameObject go by short meaningless names such as zf, zg, zl, zm, bap, azs and bcj, and the colour and blend fields are called mr, mt, nl and nm. A dozen unrelated operations share the name zf and are told apart only by their parameter lists. Reading or changing any screen's draw code means checking signatures to learn what a call does, and it is easy to hit the wrong overload. Every helper and constant should carry a name that says what it does, with no change in behaviour, and every caller should use those names.

Today this part of GameObject holds the drawing, text and glyph helpers. Most of them are overloads of zf or zg. zf alone covers blend factors, a circle, a rectangle, a gradient, a sprite with transform, a sprite part, a surface part, text style, sized text, transformed text, a corner badge and a prompt. zg covers draw alpha, two sprite calls, wrapped text and string width. Which one runs depends only on argument count and type, so a call like zf(x, y, text, size) and zf(x, y, variant, text) differ only in where the string sits. The fields mr and mt are gray and light gray, and nl and nm are Blend.One and Blend.Zero cast to int.

I am giving each one a name that matches its body. That means SetDrawColor, SetDrawAlpha, SetBlendFactors, DrawCircle, DrawRectangle, DrawGradient and DrawRoundRectangle. For sprites, surfaces and pixels it means DrawSpriteExt, DrawSpritePartExt, DrawSurfaceStretched, DrawSurfacePart and GetPixel. Text becomes SetFont, SetTextStyle, SetHAlign, SetVAlign, DrawTextSized, DrawTextTransformed, DrawTextExtTransformed, DrawTextWrapped and StringWidth, and the rest become DrawBadge, DrawPrompt, DrawGlyph and DrawPathUpTo. The fields become GrayColor, LightGrayColor, BlendOne and BlendZero. I am not trying to cut the overloads down to fewer shared names. Keeping zf-style overloading under new names would still leave meaning tied to parameter order. The only overload I keep on purpose is DrawPrompt, where the six-argument form forwards to the seven-argument one with width -1, which really is a default argument.

One spot is more than a rename. The nine-argument zg does nothing but forward to the nine-argument zf with the same arguments, so it is a duplicate. I am dropping it and folding everything into DrawSpriteExt. The four-argument zg becomes DrawSprite and the three-argument zm becomes DrawImage. Both call DrawSpriteExt with scale 1, angle 0, WhiteColor and alpha 1, and DrawImage passes frame 0, exactly as before. Any caller that used the nine-argument zg has to move to DrawSpriteExt. Since zg will no longer exist, the compiler will flag any call still left on it, so I do not need to search for those calls.

Bodies inside this file also change where they call helpers defined elsewhere. DrawPrompt's hover test moves from bej(lc, ld, …) to PointInRectangle(MouseX, MouseY, …). The glyph length sum moves from zi to PointDistance. DrawTextWrapped and DrawPrompt move to StringWidth. DrawPath moves to DrawPathUpTo with double.MaxValue. DrawGlyph moves to DrawSpritePartExt. The names for point-in-rectangle, mouse position and distance belong to other parts of GameObject, so those have to be renamed in the same step. Every screen that calls these helpers needs updating too, as GameScreen2, MazeGame and SlotMenuScreen already do for option, caption, instance and mouse helpers.

The main risk is the overload sets. Old code could have resolved to a different zf than the author meant through an implicit conversion, since CellValue and DrawFlags appear in signatures and I have not checked what converts to them. With distinct names, each call site has to pick one deliberately. Any place where the old resolution was surprising will either fail to compile or need a judgement call. I should treat those as a check on each caller, not map them mechanically by argument count. SetDrawAlpha versus StringWidth, formerly zg(double) and zg(string), is one pair to check with null or literal arguments.

Behaviour should not move at all. The project must compile with no remaining references to the old names. A test should pin a few helpers that used to collide. DrawSprite and DrawImage should match DrawSpriteExt with scale 1, angle 0, white and alpha 1. DrawTextWrapped should break lines at the same width given by StringWidth. The six-argument DrawPrompt should size itself exactly like the seven-argument one with width -1. SetBlendFactors given BlendOne and BlendZero should produce the same blend state as before.